When the program reads a line of a sync index, a line with only a name and no size field makes the parser fail instead of reading that entry. Such lines should be accepted, with the size counted as zero, the same way a missing date or hash already falls back to a default.

The parser removes CR from each line, splits it on the pipe character, and takes the name from the first part. The date and hash are already guarded with Parts.Length checks, so they fall back to DateTime.MinValue and an empty string. The size is not guarded: it reads Parts[1] directly. A line with no pipe therefore throws an index-out-of-range exception before any of the defaults are used, and the whole read probably fails because of one short line. This is likely to surface now that the sync runs against stub servers, and now that error paths elsewhere that used to stop early let processing continue.

I'll guard the size in the same way as the other fields: parse Parts[1] only when the length is more than 1, otherwise use 0. That matches the existing pattern. Helper.ParseLong already handles a size that is present but malformed. Catching the exception around the whole parse would throw away the name, so I won't do that. An empty line still gives one empty part, so the name would be empty; whether callers skip such lines still needs a look. A test should check that a name-only line gives size 0, DateTime.MinValue and an empty hash, and that full four-field lines parse as before.